The operating system's base score is reported wrongly: it currently equals the graphics subscore instead of the overall Windows experience (WinSAT) level. Reports and anything comparing machines then show a misleading score. BaseScore should carry the real WinSAT base level.

In the loop over the WinSAT query results, values[0] and properties["BaseScore"] are both read from the GraphicsScore property. The same property also fills values[3] and GraphicsAeroSubscore. So the base score always copies the graphics subscore. The cause is a wrong property name. The WMI class exposes the overall level as WinSPRLevel, so both reads for slot 0 should use that property. The any-positive check on values then tests the real base level together with the CPU, memory and graphics scores.

I keep the change to those two reads and leave the subscore mappings alone. I would not derive the base as the minimum of the subscores. WinSAT already reports the level, and computing it myself could disagree with what Windows shows. A test against the example WMI repository should check that BaseScore for the operating system equals that machine's WinSAT level, 5.9, and not its graphics value. It runs next to the startup-programs check that uses the SID-based user lookup.